When a WebDAV queue client call times out waiting for the remote object's end notification, the error text wrongly says an exclusive lock timed out. Depending on how the call went, the method may even report success instead of failure. Also, in one of these calls, an error flag or received message left over from an earlier call can leak into the next one. Timeouts should always be reported as failures with a message that says what actually timed out, and each call should start from a clean state.

Three methods in this client share the same pattern. They start a remote operation and then wait on EndCallBackEvent. The wait time is 60000 plus the configured TimeOut times the Retry count, with at least one retry counted. If the wait fails, they set LastError to "排他制御がタイムアウトしました。" ("exclusive control timed out") and return RetCode. The message is misleading: the thing that timed out is the wait for the end-of-processing callback. Returning RetCode is the bigger problem. Whatever RetCode holds at that point is what the caller gets back. If an earlier step already set it to true, a timeout would be reported as success. I'll return false directly and change the message to say the wait for the end notification timed out.

The third method, the one that sets CgiCallType and ProgressEvent from its parameters, checks CallBackErrorFlag after the wait. It probably also reads RecvMessageBuffer, which the callback fills. Neither is reset at the start of the call, so a failure or reply from a previous call on the same instance could be read as this call's result. I'll clear CallBackErrorFlag to false and RecvMessageBuffer to an empty string next to the other per-call setup. The other two methods still need a look to confirm whether they already reset these fields somewhere else.

Tests should check two things. First, when the end callback never fires, each method returns false and LastError holds the new message, even if RetCode was already true. Second, calling the third method after one whose callback set the error flag gives a result based only on the new call.